When the movement update handles more than one destination in a single call, the jump timers (jumpTime, jumpDelay) count down once per destination instead of once per call. Jumps then end early or start too soon, more so when several path points are reached in one frame. Each call should advance the timers by exactly the elapsed time, once.

This update can run its body more than once per call, probably moving on to the next currentDest after reaching one. Each run seems to subtract delay from the jump timers again, so the elapsed time is counted several times when nodes are close together. The simplest fix is to set delay to zero once the first pass has done its timer and jump work, right after lastJump is stored. Later passes still check positions and pick the next destination but spend no time. Tracking a separate "already ticked" flag would do the same with more state. I still need to check whether anything after that point in the loop needs the real delay, such as velocity or position integration. If so, zeroing it there would change that too.

While here I am fixing the comment on the jump start condition, because it misstates the check. With a positive LastFacedDirection, the code allows a start while position.x - currentDest.x <= maxPositionError.x. In other words, the entity can start a jump unless it is already more than the allowed error past the target in its facing direction. It is not a rule about the target being ahead of it. A test should reach two nodes in one call and assert that jumpTime and jumpDelay drop by delay only once.